The bulk-accept ("まとめていいよ") friend popup uses a fixed cap of 50 to work out how many requests a player may still pick. Players whose friend limit is different get a wrong "あと{0}人選べます" count and can pick the wrong number. The count should follow the player's real friend limit, the same limit the header shows.

In MultiOperateOK mode the popup sets maxMultiSelect to 50 minus cntFriend. The "Top/Counter" text is built from that value. The comment already says the cap is fixed at 50 and is not max_friend_count. So whenever PlayerData.other.max_friend_count is not 50, the counter and the selection limit disagree with the limit the player sees elsewhere. The cause is just the hard-coded constant. I will replace it with PlayerData.other.max_friend_count, which the header already uses for the friend limit. I am not adding a new setting, so both places read one source.

Edge cases: a full or over-full list still gives zero or a negative number, and that should keep blocking all picks as before. The counter may then show a negative number, which is worth a look. Tests should pin the remaining count for a limit other than 50, plus the full and over-full cases.